Many of the UI job tests open a screen with the same two steps. They wait until the app asks for a screen whose class name starts with some prefix, then start the last requested activity the way Android would. The login test class has a private helper for this, and the other test classes repeat the two lines by hand. The steps that type credentials and tap the login button are also copied into the connection tests. I want one shared way to open a screen and one shared way to log in, so the tests read more easily and stay in step when this flow changes.

Right now LoginTests has a private static LoginScreenAsync. It calls host.WaitForScreenAsync("Login") and then host.StartScreenAsync(host.StartedActivities.Last()). The other test classes do the same pair inline for ConnectionSettings, Login, EForms, Search, GeneralSettings and TermsConditions. Two connection tests also repeat, line for line, what TypeCredentialsAndLogInAsync does: type into login_user_name and login_editbox, then tap login_btn_login. The duplication exists because the helper was private to one class.

Making LoginScreenAsync internal would still tie every screen to a login-named helper in LoginTests. That pairing is not about login at all, and it belongs with WaitForScreenAsync and StartScreenAsync. So I'll add a public AppHost.OpenScreenAsync(prefix) that waits for the prefix and starts StartedActivities.Last(). I'll delete LoginScreenAsync and call the new method everywhere the pair appears. The credential helper really is login-specific, so I'll leave it in LoginTests and make it internal. The connection tests can then call LoginTests.TypeCredentialsAndLogInAsync instead of their copies.

One edge case is worth checking. Taking Last() right after the wait assumes the newest started activity is the one the wait matched. That is the same assumption every call site already makes, so behaviour does not change. I still need to search the whole project for any remaining inline WaitForScreenAsync plus StartScreenAsync pairs, and for anything else that uses LoginScreenAsync. This is a pure refactor, so no new test is needed. The existing login, connection, search, eforms and settings tests should all behave exactly as before. They exercise the new method for every prefix they use.